The playlist button wiring is out of step with the video button and video panel APIs it calls. Clicking an entry should load that session video, its remove control should delete it, and edits should reach the callback. After a removal that leaves videos behind, the mirror/mimic background should come from the first remaining entry, not fall out of sync.

Right now each new VideoInfoButton is wired through AddRemoveButtonOnClick, AddItemButtonOnClick and AddOnClick. Its click handler calls videoPanelController.SetVideoPath when the entry is not already loaded. Those names probably no longer match what VideoInfoButton and VideoPanelController expose, and the neighbouring handlers are being moved to the panel controller's current names too. I'll switch to SetRemoveListener, AddEndEditListener and AddClickListener, and call LoadSessionVideo. The "Set" on the remove listener suggests it replaces any earlier handler instead of stacking them, which should stop double removals. The click guard against currentPUI and the clearing of the EventSystem selection stay exactly as they are.

In the removal path, the present code asks mirrorMimicFunctionActivator.ReplaceBackgroundVideo to choose the new background. I'd rather handle it here by passing videoInfoButtons[0].FilePath to SetButtonToMirrorMimic, so the controller that owns the list decides which entry is used. This assumes playlistPresent is only true when videoInfoButtons is non-empty; otherwise index 0 throws, and that still needs a look. A test should check three things: clicking a different entry loads it and clears the selection, clicking the loaded entry does nothing, and removing an item with others left makes the first one the mirror/mimic source.